The code that fetches the structural connection handler has a misspelled local name ("structturalConnHandle") and a redundant cast before the conversion call. The other assembly-resolve handler also has a needless "as string". The cleanup should read clearly with no change in behaviour.

Right now the getter loads the element by _connectionId and checks that it is a StructuralConnectionHandler. It then casts it with "as StructuralConnectionHandler", calls To<StructuralConnectionHandler>() on the result, and stores that in a variable spelled structturalConnHandle. The "is" check already proves the type, so the "as" cast adds nothing. To<T>() is probably an extension method that can be called on the plain Element, and I should check that it really applies to that receiver type. I'll call To<> on element directly and fix the name to structuralConnHandle. What comes back and the null fallback stay the same.

The resolve handler has the same kind of noise. Substring already returns a string, so "as string" there is redundant and can go. These edits change no behaviour, so there is nothing new to test. The build has to succeed, and getting a connection handler by id should still return the same object or null as before.